Pasting a character-image array over itself at an offset, or appending an array to itself, gives the wrong result. Earlier writes overwrite source images that have not been read yet, and growing the array changes the source's count while the copy is still running. Self-paste and self-append should keep the original order. One success path in the same file also needs to report success correctly.

In PasteOver the loop copies each `images.Items[a]` just before pasting it. Copying per item is not enough when `images` is `this`. Resize runs first, so `images.Count` already reflects the grown array. Then each paste at `n + a` overwrites a slot that a later iteration will read as its source. Pasting [1,2,3] onto itself at offset 1 therefore does not give [1,1,2,3]. PasteAppend is worse. After `Resize(count + images.Count)`, `images.Count` equals the new `count`, so the target index `count - images.Count + a` collapses to `a`. The loop pastes items onto themselves and the appended tail is never filled.

The fix is to replace `images` with `Copy()` whenever `images == this`, before any resizing. That way the count and contents are a snapshot. I move the existing comment there. The per-item `Copy()` stays as it is. Separately, the branch that ends with ClipSelectors after updating `count` should `return true`; it probably falls through to a later return today. A test should build three images holding 1, 2 and 3. It should check that pasting the array over itself at offset 1 gives 1, 1, 2, 3, and that appending the result to itself keeps that sequence twice.